The background gradient never changes: when the game resets or moves on to the next colour set, only the pillar colours transition. The background's top, middle and bottom colours should blend smoothly from the current palette to the new one, so the scene stays visually coherent.

Right now both places that advance the palette only start SwitchPillarColors. The reset path reshuffles _pillarColors, starts the pillar transition from oldColor to _shuffledPillarColors[0], and sets _gradientIndex to 0. The periodic path computes lastIndex and the wrapped _gradientIndex, then transitions pillars between those two entries. Nothing animates the gradient itself, even though _shuffledGradients is kept in step with the pillar list. I want a coroutine, SwitchToColors, that takes three "from" colours and three "to" colours, so the callers pass TopColor, MiddleColor and BottomColor explicitly. Passing colours keeps it independent of which list or index they came from.

On reset the "from" side has to be oldGradient, captured before the reshuffle, because index 0 of the new shuffle is a different gradient. In the periodic path the wrap to 0 happens before I read `to`, so lastIndex is probably the last element. SwitchToColors also has to be written and then applied to whatever renders the background, which still needs a look. A test should check that both transitions start together and end on the matching gradient and pillar pair.